The number-formatting helper on UIService is spelled "FormatNumberWithThousandSeperator", which is misspelled. Rename it to the correct spelling, "Separator", and update every UI screen that formats funds, fans or prices with it, so the API reads correctly and is easy to find.

In the fans window, `_fansAmount` and `_incomePerMatch` go through `UIService.FormatNumberWithThousandSeperator`. The misspelling is in the method name itself, so searching for "Separator" misses it and new callers keep repeating the typo. The cleanest fix is a straight rename of the method on UIService with every call site updated in the same change. I'm not leaving an obsolete forwarding alias, because all callers are in-project UI code, and an alias would keep the wrong name alive.

The callers I know of are the fans, funds, unexpected expenses, unexpected accident, game preparation, luxury and transfer request windows, the transfer market cell, and the bribe offer, upgraded internet, stadium cleaning and sponsor payment popups. UIService's own definition also has to change, and I still need a project-wide search to catch any remaining references. Behavior must not change, because the formatted output and the FundsFormat wrapping stay the same. A successful compile is the main check. An existing formatting test, if there is one, should simply be renamed.